The response handler in MBXOTKShopPopup names its locals dictionary, dictionary2 through dictionary5. These names say nothing about what each map holds: the error payload sent to the caller, the parsed response, or its data section. That makes the flow from raw message to the otk value hard to follow and easy to misread. The locals should have names that say what they hold, with no change in behaviour. The callback payloads, the close call, and the URL built from otk should stay exactly as they are.

The handler does four things with the message. If the message contains "error", it builds a map with an empty "error" entry, calls RequestOTKCallback, closes the popup and returns. It does the same if GARVONO.Json.Deserialize does not produce a dictionary, and again if the parsed dictionary has an "error" key. Otherwise it takes the "data" entry and reads "ota" from it as otk. Today each of these maps gets its own name, and all but the first are numbered. The three error maps all carry the same payload, but the numbering makes them look like different things.

I'll name the parsed response json, its data section data, and each error payload error. Each error map sits in its own if block that returns, so reusing the name error in sibling scopes compiles cleanly. It also shows the three payloads are the same. I could pull them into one helper, but that is a behaviour-adjacent refactor and I'll keep this pass to renames only.

The edge cases stay as they are. A missing "data" key would still throw on json["data"], a non-dictionary value would still throw on data["ota"], and RequestOTKCallback is still called without a null check, as the existing comment warns. The same kind of renaming is happening in other classes at the same time, so this file fits that pass. To test, I'd check that each of the three error paths still hands the callback a map whose only key is "error" and still closes the popup. I'd also check that a valid response still builds the URL with "&otk=" followed by the ota value.